In the Process Flow SSIS tab, choosing a module type can hide steps that belong to it. The filter compares module type objects by reference, so an equal module loaded as a different object is left out. Steps should match by module name, and steps with no module type should not cause errors.

Right now both the PlanSteps view filter in the ProcessFlowSSISViewModel constructor and the step list built from Plan.Steps keep a step only when its ModuleType equals SelectedModuleType with ==. For these objects that is probably a reference check. The selected module likely comes from a different load or collection than the step's ModuleType, so two objects that mean the same module do not match, and the list comes up empty or short. I compare on ModuleName, which the steps and the selection both carry. I do not override Equals on the module type, because that would change every other comparison in the project and I have not checked what those rely on.

A step whose ModuleType is null must not throw, so I null-propagate on it. Such a step then drops out whenever a module is selected, just as it does today. SelectedModuleType is already checked for null before the name is read. Both places need the same rule, or the grid and the list will disagree. A test should build a plan whose step holds a separate instance with the same ModuleName and check that the step survives the filter. It should also check that a null-ModuleType step is excluded without an exception and that a different name is excluded.